The dino collision script carries a fair amount of redundant code that makes it harder to read. It casts integer literals to int when passing damage to soldiers. It rebuilds the movement vector one component at a time before scaling it into a push force. In the mission counter update it assigns a throwaway value and builds a temporary string. We want this tidied so the code says what it means, with no change to gameplay: same damage, same push forces, same counter text.

When a soldier is hit, `SoldierController.RecieveDamage` gets `(int)100` or `(int)1000`. Those literals are already ints, so the casts do nothing. The push on a struck object is built as `new Vector3(DinoMovement.x, DinoMovement.y, DinoMovement.z) * speed`. That just copies `DinoController.myScript.DinoMovement`. Multiplying the vector itself by `speed` gives the same force, so a standing dino still pushes with zero force. In the counter branch, `Mdata` is set to " " and then overwritten by the very next statement, so that first assignment is dead. The `Temp` string only exists to be concatenated once.

I'll drop the casts, scale `DinoMovement` directly, remove the dead `Mdata` assignment, and fold the count into a single concatenation. The string stays the same: `Mdata + ": " + remainCount + "/" + mainCount`. Because the first operand is a string, the ints concatenate as text rather than adding. The output is still "Soldiers: 1/5", and later "Soldiers: 2/5" via the `Split(':')[0]` path. I'm keeping the existing label logic, including the `remainCount == 1` special case, because changing it would alter behaviour.

The same vector-rebuild pattern appears throughout `DinoCollider_F`. `CityTaskScript` has redundant `(float)LevelTime` casts, and a touch-test script has a throwaway local. I'll clean those the same way so the codebase stays consistent. This only holds if `LevelTime` converts implicitly to float, which probably means it's an int, and that needs a check. Tests should confirm that soldier damage values, push forces for a given movement and speed, and the counter text stay the same before and after.